Promo redemption in the stored-value activity misbehaves in two cases. Starting a redemption when no info transaction has been set throws a null reference instead of being skipped. After Complete, the old transaction keeps notifying the activity. Both cases should be handled cleanly so repeated redemptions stay reliable.

When a promo redemption starts, the activity checks this.infoTransaction.StoredValueInfo. The comment says SetInfoTransaction must come before Redeem and that Complete clears it. So any Redeem after Complete, or before the info is set, dereferences a null infoTransaction and throws. I'll make the access null-conditional. A missing info transaction then follows the same path as missing StoredValueInfo, and no TransactionDto is created. That path probably handles the "nothing to redeem" case already, though I still need to check what it does.

Redeem subscribes Transaction_PropertyChanged to the new transaction before submitting it. Complete drops the reference but never unsubscribes. The old transaction can still raise PropertyChanged into a completed activity, and it keeps the activity alive. I'll unsubscribe in Complete, guarded by a null check, before clearing the field. Complete can run with no transaction at all, or twice in a row. Tests should check that Redeem without info does not throw, that later property changes on the old transaction are ignored after Complete, and that calling Complete twice is harmless.